The list of properties that make up FullAddress exists twice, once in Address and once in Company, with identical contents. When one copy is edited and the other is not, the FullAddress change notification in one class drifts out of step. There should be a single shared definition.

Company keeps a private static array, FullAddressParts, with CompanyName, the five address lines, Town, County and Postcode. Its property-change notifier uses it to decide whether to also raise PropertyChanged for "FullAddress". Address has the same private array for the same purpose. Nothing keeps the two in agreement, so adding a field to FullAddress in one class and forgetting the other would leave the UI showing a stale FullAddress.

I'll make Address's array internal, note in its comment that Company relies on it as well, and drop Company's copy so its notifier looks up Address.FullAddressParts. A shared constants class would also work, but Address already owns the concept, and internal keeps it inside the assembly. The behaviour should stay the same, since the two lists currently match. A test should check that setting, say, Town on a Company raises PropertyChanged for both "Town" and "FullAddress", while an unrelated property raises only its own event.